The level HUD is built on the persistent canvas so it can hear LOAD_LEVEL and the power-up counts, which arrive before LevelScene loads. The trouble is that it stays visible in every scene, so it shows up over the home map as well. It should appear only while LevelScene is loaded and be hidden in every other scene. It still has to receive those early messages.

Today BuildLevelHud creates the "LevelHud" UI under the canvas root alongside the main HUD and the other panels. The comment explains why it is kept on the persistent canvas: LOAD_LEVEL and the power-up counts are sent before LevelScene loads. Nothing ties its visibility to the scene, so it stays active in HomeScene and everywhere else. I can't simply deactivate it at build time. That could probably break the early messages, so it has to be awake from the start and only hidden once a scene that isn't a level has loaded.

I'll put a small MonoBehaviour, LevelHudShown, on the canvas object, since the canvas persists across scenes. It holds a reference to the hud, looked up with root.Find("LevelHud") right after BuildLevelHud. In OnLevelWasLoaded it sets the hud active only when Application.loadedLevelName equals GameSetup.LevelScene. This fits the old loadedLevelName API the code already uses, and it keeps BuildLevelHud's body unchanged. I'll also update the BuildLevelHud comment. One open point: OnLevelWasLoaded may not fire for the very first scene, so the start test should pin down the case that matters. After launch into HomeScene with LEVELS_PLAYED_COUNT set, GameObject.Find("Canvas/LevelHud") must return null, because Find skips inactive objects.